The customer record shows the wrong IBAN beside the bank account. Each customer numbers its own accounts (1, 2…), and the IBAN shown comes from whichever account has that number, possibly another customer's. It should show the IBAN of this customer's own account, and a UI test should prove it.

The new test has to insert a customer and two CuentasBanc rows, both with CodCuenta '1' but for different customers, then clean them up. Today EmpresaDePrueba.Ejecutar takes a single SQL string, so the existing tests build values into it with interpolation and quotes. A copy of the parameterized version already exists as a private Sql helper in ArticulosPruebas. That helper formats {0}, {1}… into DbEngineHelper.Placeholder(i) and binds the values through AgregarParametro. Rather than add a second copy, I'm moving that logic into Ejecutar with params object?[] valores, and ArticulosPruebas will call it.

Edge case: calls with no values must leave the text alone. Running string.Format with an empty array could choke on literal braces, so with valores.Length == 0 I use sql as is. DBNull values still pass through, which the Articulos restore needs. The FichaClientePruebas and ProveedoresPruebas calls switch to placeholders. The new test should assert that the customer's own IBAN appears, not the other customer's.